The "History by Ocean Document" inquiry leaves out manifest submissions. An MFT submission carries many documents inside its message and has no single document number, so filtering the history by a bill of lading never shows which manifest messages included it. Users tracing a document need to see every manifest that carried it, next to its amendments and other submissions.

By_OceanDoc builds a UNION ALL of the document, its rectifications and the SA_Submission_Hist rows that have Doc_No set. MFT rows keep SCN_No but probably leave Doc_No null, so the Doc_No IS NOT NULL filter drops them. The document numbers exist only inside the stored Message XML under /Message/Document/Doc_No. I could stamp a Doc_No when the manifest is saved, but one row holds many documents, so that won't work. I'll add another branch instead. It unnests the xpath results over Message::xml and emits one "Submission MFT" row per document carried, keeping the same column order, so ORDER BY 2, 1, 7 still applies.

In the test fixture, the existing MFT submission for SCN-OLD gets a real message body listing BL-1 and BL-2. Filtering on BL-1 should then return four records, one of them "Submission MFT". The existing BL-3 check is worth keeping: a manifest that doesn't list a document must not match it. An MFT row with a null or non-XML Message is an edge case I still need to look into, because a cast failure would break the whole inquiry.